The loops that collect files to delete and files to move re-cast the current rule from the rule list again and again. Every rule field they read, such as name, source and destination locations, copy-only, TV detection, season subfolder and keywords, repeats the full cast and index. The name-lookup method in another file does the same, even though it already holds the item in a local. This makes the matching logic hard to read and easy to get wrong when editing. I want these places tidied so each rule is read once per iteration, with no change to what gets matched, recorded or logged.

Right now, in the delete-matching and move-matching sections, each time the code needs something about the current rule it writes ((AutoCopyItem)AutoCopierItems[i]) and then the property. That happens when filling a FoundFile (AutoCopyItemName, SourceLocation, DestinationLocation, and CopyOnly for moves), when building the "**DELETE MATCH FOUND**" and "**MOVE MATCH FOUND**" activity lines, and in the "Checking file to move:" message. It also happens in the branch conditions on DetectTVInfo, SeasonSubFolder and Keywords.Length. AutoCopierItems is probably a non-generic collection, which is why the cast keeps coming back. The cast is the same every time within one iteration, so the repetition is noise.

My plan is to use one typed local, acItem, for the current rule and read every property through it. I will make sure acItem is assigned from AutoCopierItems[i] once near the top of the loop body, before both the delete and move sections, and is in scope wherever these lines sit. That declaration may already exist or may still need adding, so I will check the enclosing loop. I prefer one local to other options, such as a helper method that returns the cast item or changing the collection's type. A helper would still be called over and over. Retyping AutoCopierItems would touch every other user of it, which is wider than this cleanup needs.

The output must stay the same. Each FoundFile gets the same values, the activity text keeps the same wording and pieces, and the conditions keep their exact comparisons: DetectTVInfo == true with non-empty Season and Episode for the TV path, and DetectTVInfo == false with Keywords.Length > 0 for the keyword path. The TVDetector.Extract fallback, which retries with spaces replaced by dots when Season comes back empty, is untouched. So is the SeasonSubFolder handling that follows it.

There are a few edge cases. If an element is not an AutoCopyItem, the cast still throws InvalidCastException, only now at the single assignment. If the element is null, the NullReferenceException moves to the first property read instead of being spread across many. The one real difference is timing. Before, every access re-read AutoCopierItems[i]. With a local, the rule is captured once for the iteration. That only matters if the list is changed while the loop runs, which I don't expect here, but I'll confirm that nothing inside the loop edits AutoCopierItems.

In the other file, the name lookup already sets vItem = ((AutoCopyItem)AutoCopierItems[i]) but then compares vName.ToUpper() against a fresh cast's Name.ToUpper(). I will compare against vItem.Name instead, so that method uses the local it already has. The case-insensitive comparison via ToUpper and returning vItem on a match stay as they are. I'll also look through the rest of the file for other leftover inline casts of AutoCopierItems[i] in the same loops, so the style is consistent.

For tests, I want to pin down behaviour, not structure. With a small set of rules, I'd check the following. A delete rule produces FoundFile entries with the expected name, source and destination. A move rule with DetectTVInfo on adds only files whose extracted Season and Episode are both non-empty. A move rule with DetectTVInfo off adds files only when Keywords is non-empty. CopyOnly is carried over onto each moved FoundFile. The logged match lines keep their exact text. For the lookup, a test should confirm that a name differing only in case still returns the matching rule.